The profile scene (UI_RenWuXInXi) builds only its camera. It has no portrait and no way to change it. A player who opens their profile should see their portrait, tap the change-portrait button beside it, and pick one of the portraits from a panel. The choice should be saved to the player and to User.PortraitNumber, and the profile's portrait should update to match. Without this, the profile scene is empty and the portrait feature can't be used or tested.

The scene builder for the profile currently calls only Camera(), so none of the objects that ChangeHead and SetV expect exist in it. I'll give it a helper that builds the RenWuXinXI tree under the GameAdjust object using the existing MenuNode and MenuPanel helpers. That tree holds a touXiang UISprite for the displayed portrait and the genghuantouxiang_Button carrying a BoxCollider and ChangeHead, with a Sprite child. It also holds the Panel_genghuantouxiang_new panel, which gets SetV and a Table of six cells. Each cell's Sprite has a UISprite named by its index, a 100×100 collider and layer 9, and sits 150 units apart on x so a tap lands on exactly one cell. Each also has an inner Sprite child. Building these nodes matches how the other scenes are built, and it keeps the real ChangeHead and SetV behaviour rather than faking it. The paths and the layer probably have to match what those scripts look up and raycast against, and I still need to check that.

A test should open the profile from renwuxinxi_button, click the change button, and confirm the panel exists. It should then tap the cell for portrait 3 by screen position and wait until p.portrait is 3 and touXiang shows sprite "3". It should also assert User.PortraitNumber is 3. The save reply can arrive in the same frame as another reply, so GetDataInterface.ReceiveIndex becomes a queue and the test setup drains it. That queue change also affects where the coin-sound assertion belongs in the existing tests.